The shared budget tree filter item's constructor is changing: it now also takes a parent node and a separate cost-element change callback. The crew budget cost element maintainer's side list builds these items with the old arguments, so it no longer compiles. Its tree must keep behaving as before.

The side list takes only the top-level menu items (Level == 1). It wraps each in a BudgetOptionFilterItem, passing the navigation context, the entity and a single callback, onChangedMethod, which points at ChangeViewOnTreeItemChanged. Then it opens the first root so the automatic selection is visible. The constructor of BudgetOptionFilterItem is probably being reworked elsewhere. It now takes a parent, a callback named changeViewOnTreeItemChanged, and an OnCostElementItemChange callback. The old named argument no longer matches.

I'm updating the call with named arguments. The roots get parent: null because they sit at the top level. ChangeViewOnTreeItemChanged stays as the view-change callback. OnCostElementItemChange is null because this screen has no cost-element editing hook to give. I'm not adding a handler here, because that would change this screen's behaviour. I still need to check that the item handles a null cost-element callback and a null parent without failing, and that children are given their parent. A test should show that selecting a tree node still switches the view, and that the first root still opens.